The desk screen and the cash-movement permission check are wired to the wrong enum values. Points set up to show reception do not get the desk screen. Employees without rights to move cash get no toast, and the flow carries on as if it succeeded. Both should behave as their settings and permissions intend.

Right now `_showReception` is true only when `posPoint.ReceptionType` equals `ReceptionType.ReceptionAdmin`. The value that means "show the reception desk" is probably `ReceptionType.ShowReception`, so points configured that way keep it hidden. The cash-movement path has the same kind of mismatch. After `cu.MoneyFactory.AddMoney` it checks `ReturnCodes.NoPermission`. When an employee lacks rights, the factory probably returns `ReturnCodes.NoAccessEmployee`, so that check never matches. Every other code is treated as success, so the drawer logic runs anyway and the `msgNoRightsCashMovement` toast never appears.

The fix is to compare against the right enum members. I will not widen either condition. Reception should still show for exactly one type, and the comment above that line will stay as it is. The money check still needs the null guard on `result`. A test should pin down two things. Reception shows only for the `ShowReception` type. A `NoAccessEmployee` result shows the toast and returns before the drawer opens.